On iOS, asking for the player's best leaderboard score only works when the platform hands the scores back straight away. A real Game Center server answers later, so the best-score request should wait for the loaded scores and report the player's score exactly once. It should not answer early with a missing or stale value, and it should not answer twice. Screens that show or compare the best score depend on this.

The existing test signs in on a platform that loads scores at once, reports 1234 and reads it back through IOSLeaderboard.GetBestScore. It never covers the case where LoadScores returns before its callback runs. I still need to check how GetBestScore is built today. My guess is that it reads the result outside the LoadScores completion, or that it can reach the callback by more than one path, for example once early and once when the scores arrive. The fix is to call the caller's callback only from inside the LoadScores completion, and only once. I would rather do that than poll or read cached leaderboard state, because a server will not match a stub's timing. The second argument, which is probably an error callback, is passed as null, so that path must tolerate null.

For the test I wrap the signed-in Social.Active in a platform that forwards every call, except that LoadScores stores a Deliver action instead of calling through. I assert zero callback calls before Deliver runs. After it runs, I assert exactly one call and a best score of 1234.